When both dice can be played, the moves offered for the first step should be every first move after which the other die is still playable. Today the engine's filtering seems to keep just one such move, so players can lose legal options.

The move pack offered to the player is filtered so that a first move which would leave the other die unplayable is not offered. The existing test only covers a case where a single first move survives: the 6 that brings checker 0 home, so the 2 can bear off. That test cannot tell "keep every qualifying move" apart from "keep one". I suspect getMovesPack effectively settles on a single first move, probably stopping at the first one that passes. The rule I want is to drop only the moves that block the other die and keep all the rest, in their original order.

I'll rename the test to say "only the first moves" and add a position with three candidates. Checkers sit on 0 and 1, the opponent has 3 closed with 15 and 16, and the dice are 1 and 2. Playing 0 onto 1 puts both checkers where the 2 lands on 3, which is closed, so that move must go. Both 1>2 with the 1 and 0>2 with the 2 leave the other die playable, so the test should expect exactly those two, in that order.